The accounting tests and the registry tests each carry their own private copy of the helper that drives the Save As dialog when a workbook is exported to Excel, plus the recursive control walker it depends on. The two copies are practically identical and already differ in their comments, so a fix made in one test class can easily miss the other. There should be a single shared version that every test class can call.

Right now ContabilitaTests and AnagraficaTests each declare a private Shared Controlli and a private Shared Salva. The Salva helper builds the target path under Programma.Radice in work/output, deletes any old file there, and runs the action through Schermo.Avvia. It then loops up to 600 times with a 200 ms sleep. On each pass it looks for a visible "DialogForm", sets the text of the ComboBox whose text ends in ".xlsx" to the full path, clicks the Save/Salva button, and answers any message box with OK through Schermo.Messaggio. The loop exits once the action finishes.

Every piece of this already lives in the Schermo module: Avvia, Esegui and Messaggio are there. So I'm moving Controlli and Salva into Schermo as Public functions and calling those members directly. I'd rather do that than keep one copy and have the other class reach into it, because Schermo is already the module that drives the UI for all test classes. Since these are module members, the existing unqualified calls to Salva in both test classes should still resolve once the private copies are deleted. That is probably true, but I still need to check that the test project imports Schermo or that the calls compile as written. I'll keep the longer doc comment from ContabilitaTests.

The behaviour has to stay exactly the same: the same path, deleting the file first, the same iteration bound, and the same button text match, including the "&" mnemonic and the Italian label. The existing export tests, such as TheProjectListByAreaIsExportedToExcel, already cover this path. They should still pass and still produce the file under work/output, and no new test is needed.